The "Lock: Diagnostics" maintenance menu entry hands its diagnostics overlay a callback that itself expects another callback. The overlay should instead report its result through a plain callback, so the permission-wrapped menu item can follow that result directly, as the service-connection entry does.

Right now the entry builds its view model through a factory lambda typed as taking an Action<Action<object>>, and that value goes straight into LockDiagnosticsVM. That extra level means whoever invokes the callback gets a function to call rather than the overlay's result. The wrapped-access menu item is moving to handing the factory a plain Action<object>, the same shape JoinServiceOverlayVM receives. So the lambda here has to take an Action<object> too, or it no longer matches. I am changing only the lambda's parameter type. The body and the permission check (Permissions.Maintenance, ConditionLocations.LockDiagnostics) stay exactly as they are.

I still need to check that LockDiagnosticsVM's constructor accepts an Action<object> and calls it once with its result. Every other MenuItemWrappedAccess call site needs the same update. A test should open the lock diagnostics entry with maintenance permission and assert that the result the overlay reports reaches the menu item's callback unchanged.